In the usage view, the per-task rows print a token/cost figure in the tokens column even when the view is not in detailed mode. That figure should appear only in the detailed view, so the compact view stays uncluttered and consistent with its other columns.

In the loop that draws each task row of UsageForm, the code draws the label and the right-aligned amount at xCout. It then draws the jetons value at xJetons through ProviderGateway.FormatCost, and the only check is whether jetons has a value. So whenever a row carries that value, it is drawn in white at xJetons, no matter which view mode is active. A detail flag probably already exists in scope and controls whether the tokens column is laid out at all. The fix is to add detail to that condition, so the value is drawn only when detail is true and jetons is non-null.

I am leaving the label and amount drawing alone. The row advance by pas is also unchanged, so row spacing stays the same in both modes. I should still check whether the xJetons column header is drawn under the same detail condition. A test should render the form with detail off and a non-null jetons and confirm nothing is drawn at xJetons, and with detail on confirm the value still appears.